Lists read back from an ApplicationDataCompositeValue come back wrong when the composite lacks some index keys, for example when an item was not stored. Such lists should read back with every stored item at its original index and null wherever an item is missing.

Right now `_ListFromComposite` loops `i` from 0 to `serialized.Count - 1` and calls `proc` on each stringified index. That only works if the keys are exactly "0" through Count - 1. If an item was skipped, Count - 1 is smaller than the highest index, so trailing items are dropped. The missing key also gets passed to `proc`, which probably fails or returns garbage. I'd rather not rely on Count at all. Instead I'll scan `serialized.Keys`, parse each one with `int.TryParse`, and track the largest index so non-numeric keys are ignored.

Then I'll loop from 0 to that maximum inclusive. I'll call `proc` only when `ContainsKey` is true and add null otherwise, which fits the `T : class` constraint. If there are no numeric keys, `last` stays at -1 and the result is an empty list. Tests should cover a gap in the middle, a gap at the start, an extra non-numeric key, and an empty composite.